Calling DeleteChild with a null argument is meant to clear every child of an object. In this class, and in many sibling domain classes, a null call actually stops after the first member: here only ShortNameFragments is cleared. LongName, Desc, AdminData, Introduction, Annotations, UcmProcessings and the rest keep their values. A null call should clear all children. A call with a specific object should still remove only that object and stop.

DeleteChild checks each child in turn. Each condition is "objectToBeDeleted is null, or this member is (or contains) it". The checks are joined with else-if and every branch ends in return. A null argument therefore always matches the first branch, clears ShortNameFragments, and returns. The existing comment even records this. The null case was probably meant as "delete everything", since every condition tests for null. The early return and the else chain make that intent dead.

My fix is to drop the else links and guard each return with "if objectToBeDeleted is not null". A specific object still hits its branch and returns at once, so that path keeps its behaviour. A null argument falls through every branch. I keep the per-branch return rather than one dispatch at the end, which would be a larger rewrite. The last branch can keep its plain return. I also update the comment so it describes the new null behaviour. The same pattern appears in many sibling classes: some use a bare return, others an else-if with no return. They all need the same edit, and the remaining classes still need checking.

A test should call DeleteChild(null) on a fully populated object and assert that every member is null or empty. A second test should delete one specific child, such as Desc, and check that the other members are untouched.